In the grab-job test view, when a destination position box (grab, X, grab Y, grab Z or grab R) holds non-numeric text, that value quietly becomes zero and the job can still be confirmed and run. An axis could then move to 0 unexpectedly. Invalid text should be refused with the same prompt the operator already gets for an empty field, and the job should stop there.

Right now the handler checks for empty fields (the "Message 14500" check just above is one of them), then calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and ignores the result. Any text that fails to parse leaves the matching grabJob field at 0. The run then goes on to the OKCancel confirmation ("Message 14526"), and the operator has no hint that a position was replaced. Text like a stray letter is enough to send an axis toward zero.

I'll test each TryParse result and return as soon as one fails, before the confirmation dialog, so nothing is driven. I'd rather reuse each field's existing empty-field message than add new text. That keeps one prompt per box, and the operator learns which box is wrong. The grab box uses "Message 14500", as the check above shows. For X, Y, Z and R I plan 14410, 14432, 14454 and 14476, but I still need to confirm they match the earlier empty checks for those boxes. Whitespace-only text probably already fails the empty check. A test should give each box bad text in turn and check that the right message appears and that no confirmation or move follows. Valid numbers should still reach the confirmation.